When a shop cell is refreshed, an item that is sold out through its related-unlimited status can end up with a clickable buy button again. The cell should keep such items disabled after every refresh. Disposing a cell that never got item data should not throw.

In the cell's refresh path, the code calls SetEnableBuyButton(true) and afterward reapplies only the unique state through UpdateUniqueState when itemInfo.unique is true. Any other sold-out rule that was set earlier is wiped out by that enable call. So an item blocked by its related-unlimited condition looks buyable again. The fix is to run UpdateRelatedUnlimitState at the same point, just before the unique check. Both states then land on top of the enable. I call it unconditionally because it probably decides internally whether it applies. I still need to check that it tolerates items with no related entry. I'm reapplying after the enable rather than reordering the enable, because the current comment already sets up that pattern for unique items.

Dispose reads itemInfo.type directly. For a cell that was pooled or never populated, itemInfo is probably null, and the texture-unload path would throw. A null guard means such cells simply skip the costume texture cleanup. Tests should check three things: a related-unlimited sold-out item has its buy button disabled after a refresh, a unique sold-out item is still disabled, and Dispose on an empty cell does nothing.